The phonebook capacity gauges in the GUI assume a fixed limit of 2000 users, both for the local phonebook and for the modem's user count. The free-space percentages should be computed from the phonebook's real maximum user count, so the display stays correct if that capacity differs or changes.

Two places in this form compute a free-space percentage by dividing against a local maxNumberOfUser hard-coded to 2000. The first uses phoneBook.UserCount when bConnModemState is set. The second uses the modem's user and deleted-user counts from SerialModemController. If the phonebook's actual capacity is anything other than 2000, both gauges show wrong slices. The literal also duplicates knowledge that belongs with the phonebook. I'll read the limit from a static on PhoneBook, MaxUserNumberInPhonebook, and keep the local variable so the arithmetic and clamping stay as they are. That static needs to exist on PhoneBook, and it should be nonzero because it is the divisor.

The clamp comment still says "more than 2000", so it should be reworded to refer to the maximum instead. A test should check that both percentages are computed against MaxUserNumberInPhonebook. It should also check that a count above that limit still yields slices within 0..100.